The main form controller still selects the app bar views by the old tab names, StartupTab and MenuTab, which no longer match the tab naming in use. Startup, successful login and logout should keep switching to the login view and the main menu view under the current names.

In the main form controller, three places call _iStartupContract.SetSelectedView with an AppBarTab value. MakeReadyForLogin uses StartupTab before LoadUserData runs. The successful-login path uses MenuTab after SetRBBmenu. The logout path uses StartupTab after SaveUserSettings. The AppBarTab members now appear to be Login and MainMenu, so these references probably no longer compile. Even if they did, the old names hide which view is meant. The fix is to point each call at the member with the same meaning: StartupTab becomes Login, and MenuTab becomes MainMenu. The surrounding order stays exactly as it is, including clearing the password after login and saving settings before the view switches back on logout.

I still need to search the rest of the project for any other uses of the old member names, such as views, the startup contract implementation or other controllers. A test should check three things: after a successful login the selected view is MainMenu, and after logout and after MakeReadyForLogin it is Login.